When any element inside the chat panel has keyboard focus (a button, the message list, and so on), Space no longer toggles video playback and Escape no longer returns the canvas to mouse mode. These shortcuts should be blocked only while the user is actually typing in the chat input box or the online-user search box.

Right now the key handler skips the Space and Escape shortcuts whenever chatArea.controlChat.IsKeyboardFocusWithin is true. That property is true for any focused descendant of the chat control, not only the text box. So after clicking a button or list inside the chat, the shortcuts stop working even though the user is not typing. The real intent is "don't steal keys from a text entry field". The check that is already used for the search box, tbSearch.IsFocused, shows the precise form to follow. I will test rtbChatInput.IsFocused instead, in both the Space and the Escape branches. The Video resType condition on Space stays as it is.

One edge case is that IsFocused only covers the rich text box itself. If rtbChatInput has focusable children or a popup, those would probably not count and still need a look. I also need to confirm that rtbChatInput is accessible from this class, which may need a change in the chat control. Tests should check that Space toggles the video and Escape calls SetCanvasToMouse when a non-input chat element has focus. Both shortcuts should stay suppressed while rtbChatInput or tbSearch has focus.